Tests that need a plan linked to a Dataverse project use two overlapping helpers, which set up the link in slightly different ways. I want them on a single helper so every linked-plan test starts from the same state and there is only one setup to maintain.

The information-form test, and the Build Team, cost-rate, finance-sync and calendar tests, currently build their linked plan with LinkedSample. They reach the plan through Host.Application.ActiveProject, and the environment and project id through its constants. LinkedPlan already does the real linking through DataverseService.LinkProject. However, it always writes bookable-resource ids into each resource's Text30 and keeps its store private. That mapping would disturb tests that set Text30 themselves or check the Build Team result.

So I am giving LinkedPlan an opt-out, mapResources, that returns right after linking. It will also expose Store and an Environment constant, and set Controller.IsConnected. Callers then read linked.Plan, linked.Store, LinkedPlan.Environment and linked.ProjectId. LinkedPlan does not set a connected project name, so the information-form test sets ConnectedProjectName to the seed's "Office Relocation" itself before UpdateProjectInfoDocuProps. The record-URL assertions should still pin the project id in the entityrecord URL and the resourcerequests tab suffix. Once no test uses LinkedSample, it can probably go, but that needs a look.